In the in-game console, pressing the Up or Down arrow to move through previously entered commands often skips entries, jumping two or more steps instead of one. Each press should move exactly one step through the command history, so recalling an earlier command is predictable.

The console handler reads the current event `e` and checks only `e.isKey` together with `e.keyCode` being `KeyCode.UpArrow` or `KeyCode.DownArrow`. `isKey` is true for both key-down and key-up events, and the GUI callback probably runs more than once per frame. That means a single physical press can step the history index through `enteredCommands` twice, once on KeyDown and once on KeyUp, and then call `MoveCursorToEnd`. This explains the skipped entries.

The smallest fix is to also require `e.type == EventType.KeyDown` on both branches, so that only the press advances the index. I won't switch to `Input.GetKeyDown`, because the surrounding code is built on the event model. Holding the key still produces repeated KeyDown events from the OS key repeat, which is reasonable behaviour. The empty-history early checks stay as they are. A test should confirm that one press moves the index by exactly one in each direction, and that a key-up event alone leaves the index unchanged.